The plot in the well-profile module that draws depth intervals from a top and a bottom entity no longer builds against the current data-source model. It still tests for the old "link" source kind, and its references to the data namespace's table and field types no longer resolve inside the class. For table-backed sources, the top and bottom units should come from the field metadata again. Missing-unit messages should name the table and field and point the user to the template manager, and entity auto-mapping should work again, as the depth-track plot already does.

In its TopEntity and BottomEntity setters, this plot stores the entity name. When the data source kind is the link kind, it looks up the table through _dataProvider, then the field, and takes the unit from field.GetUnitItem(). If the table or field is missing, it returns early and keeps the previous unit. The validation code builds "DataSource.Entity" and adds Resources.FixUnitInTemplateManager under the same check. AutoMapEntites only runs for that kind as well. The source-kind enum now appears to use a single Table member. The sibling depth plot already moves from DatabaseTable to Table, so the Link checks here probably no longer compile or no longer match table sources. In that case, units would never be read from metadata.

The second problem is name resolution. The plot base class exposes a Data member; the new interval series reads Data.Rows from it. Inside the class, "Data.Table" therefore binds to that member and not to the GALMETRA.DataManagement.Data namespace. Because the file sits in GALMETRA.DataManagement.WellProfiles, writing DataManagement.Data.Table and DataManagement.Data.Field resolves cleanly without spelling out the full root. I also add a using for GALMETRA.DataManagement.Data, since the other well-profile files bring that namespace in. It is probably where SourceType and related types live now.

The local named field sits inside property setters, where newer C# treats field as a contextual keyword for the backing field. Writing @field keeps it an ordinary local and matches what the depth plot does. I could have renamed the local instead. Mirroring the sibling keeps the two plots easy to compare, and this way is a pure rename with no change in behaviour.

All seven places that test the source kind switch together: both setters, both missing-unit messages (two checks each), and AutoMapEntites. If only some switched, the plot would resolve units but give messages without the table prefix, or the reverse. The early returns on a null table or field stay as they are, so an unknown table or field keeps the entity name while the unit stays whatever it was. That matches the comment in the depth plot. Non-table sources keep going through the else branch unchanged. I still need to check the other callers of the old enum member across the project, because other files change with this one.

A test should set DataSource to a table whose fields carry units, with the source kind set to Table. Assigning TopEntity and BottomEntity should then set TopUnit and BottomUnit from the fields. With an unknown table or field name, the previous unit should stay. Validation with a unitless field should produce a message containing "table.field" followed by the template-manager hint. AutoMapEntites should map from/to style columns only when the source is a table.